When the game is reopened after a long time away, the stored recovery timestamps for power and for the free video rewards (power and coin) are not moved forward correctly. The power timestamp only creeps ahead by a few seconds instead of whole cooldown periods, and the two video counters work out their recoveries from the power timer rather than from their own. After a couple of days away, the next countdown is then wrong. The stored time should move ahead by the whole cooldowns used up, so the next countdown starts from the last recovery, with only the leftover seconds counted.

In the block that applies offline recovery, each resource works out how many recoveries fit into the elapsed time (recoverPower, recoverWatchPower, recoverWatchCoin, probably the seconds since each stored timestamp). It divides by its cooldown (i_power_CD or i_Watch_CD) and floors the result into powerRecovers. Two things go wrong. First, the stored timestamp (i_recoverPower_time, i_recoverWatchPower_time, i_recoverWatchCoin_time) is advanced by powerRecovers itself. That is a count of recoveries, not a span of seconds, so it moves by that many seconds instead of whole cooldowns. Second, both video branches copy the power branch and divide recoverPower, not their own elapsed value. So whether they recover, and how far their timestamps move, depends on the power timer.

The fix is to divide each branch's own elapsed value and advance the timestamp by powerRecovers times the matching cooldown. I'd rather do that than reset the timestamp to now. Keeping the remainder means the part of a cooldown already waited carries over, so the next countdown counts from the last full recovery. I'll leave the cast to long and the PlayerPrefs writes of the new timestamps as they are. The watchPowerVideoCount and watchCoinVideoCount assignments inside the nowPower > 0 checks also stay as they are; this work is only about the timing.

A test should set a video counter to 0 and its timestamp to just over two cooldowns ago. The test comment takes that cooldown as 24 hours, so the stored time is two days plus five seconds back. After resuming, the counter should be 10 and the stored timestamp should sit about five seconds in the past. The test should do this for both power and coin. The power timer should be set to something unrelated, such as a future time, so that reading the wrong elapsed value would show up.